The designer's tests cover only a panel placed by clicking the toolbox and then saved. Two things users do every day are untested. One is dragging a toolbox item onto the form surface and dropping it where they want it. The other is opening a previously exported form, through LoadEncryptedForm, in the designer and its preview tab. I want both pinned down. I also want a quick way to get a realistic form, exactly as the designer saves it. The editor and history tests can then use real designer output instead of hand-written XML.

Right now the designer tests build a dialog with LoadForm("", true, false) and show it. They place a question panel through PlaceFromToolbox, save, close, and check that the handed-back XML mentions PXQuestionPanel. Nothing exercises the drag path through formRootPanel_DragDrop. Nothing loads a form from its exported form into PXFormBuilder either. The editor and history dialogs also need a form to load, and writing that XML by hand risks drifting from what the designer actually produces.

So my first step is a shared helper, MakeForm. It places one item from the toolbox at the first item's offset, which should give a single text answer, and returns the string from SerializeForm. I make it internal static so the editor and history test class can call DesignerTests.MakeForm() directly. Before closing I call SaveForm. That probably keeps the dialog from stopping on unsaved changes, and the existing test follows the same order. Serializing through the dialog itself, rather than assembling XML, keeps the fixture honest whenever the format changes.

For drag and drop I select the item by calling the toolbox's OnMouseDown at a computed row. The comment says the signature is the last of the ten items, below both group headings, and the y value assumes those heading and row heights. If the toolbox layout changes, that coordinate is the first thing to revisit. The drop handler receives screen coordinates in DragEventArgs. I therefore convert a panel-local point with root.PointToScreen and assert that the new PXSignatureControl ends up at exactly that local point. That pins the screen-to-client conversion, which is the part most likely to be off by a border or scroll offset. The payload is a DataObject built from the selected item's TypeInfo, which I assume is what the real drag start hands over. That still needs a look against the toolbox's drag code. Using Single() also asserts that exactly one signature control is on the root panel after the drop.

For the exported form I take MakeForm output and wrap it the way an export does, with PxUtils.ProtectData.Encrypt and the same export resource. I feed it to PXFormBuilder.LoadEncryptedForm and show the resulting FormBuilderDlg. The check is that exactly one PXQuestionPanel lands on the root panel.

I also switch tabControl1 to the preview tab. I assert that its first control is a PXFormDisplayPanel and that its SerializeForm still contains the question panel, because the preview is built from the loaded form and could silently come up empty. I switch back to the design tab before SaveForm and close, in case saving depends on the active tab.